In UISettingContainer_1, the private flag that marks when the scroll offset has to be reset after a page change is called `_isNeedRet`. The abbreviation is unclear and reads like "return". Rename it so its purpose is obvious to anyone reading the paging logic, with no change in behaviour.

The class keeps a boolean, `_isNeedRet`. `Start` sets it to false. The previous-page and next-page handlers set it to true when `_page` actually moves within the bounds 0 and `_pageCount - 1`. `LateUpdate` checks it, calls `ResetOffset()`, and clears it. So the flag means "reset needed", but the truncated name hides that, and "Ret" suggests "return". Renaming it to `_isNeedReset` matches the method it triggers, `ResetOffset`, so the pairing reads naturally.

It is a private field, so the rename is local to this class. I need to update the declaration, the initialisation in `Start`, the check and clear in `LateUpdate`, and both page handlers. No serialized data or other scripts should depend on a private field, though a quick project-wide search for the old name is worth doing. The logic itself does not change. A test, or a manual check, should confirm that moving a page still resets the offset exactly once in the following `LateUpdate`, and that pressing the buttons at the first or last page still triggers no reset.